Clustering results are wrong in several ways. A point marked as noise stays noise even when a cluster that forms later reaches it, so valid border points are lost. A point with exactly MinPoints neighbors counts as core when it starts a cluster but only as a border point during expansion, so clusters grow less far than they should. Also, after a single-target query clears earlier labels, a later full enumeration can reuse the cleared result instead of recomputing it. Clusters should follow standard DBSCAN semantics.

Today, when a point is visited and has fewer than MinPoints neighbors, it gets InvalidLabel (noise). The expansion loop then skips any point whose ClusterId is greater than NotLabeled, and its comment says every nonzero label is greater than NotLabeled, so noise is skipped too. Neighbor queueing filters on ClusterId <= 0, which also leaves noise out. A point judged noise from its own neighborhood, but within reach of a core point processed later, therefore never joins that cluster. In DBSCAN such a point is a border point. I will let the dequeue check let InvalidLabel through, and let the neighbor filter queue noise as well as unlabeled points. I will also reword the noise comment so it no longer claims noise is final.

The second issue is the border test in expansion, which uses neighbors.Count <= MinPoints. The core test elsewhere uses neighbors.Count < MinPoints. A point with exactly MinPoints neighbors is core in one place and border in the other. I am changing expansion to use < so both places agree. A relabeled noise point still goes through the same neighbor count, so it stays border and does not spread the cluster. Duplicates in the queue are still skipped once they carry a real cluster id.

Third, the single-target path calls ClearLabels when state is not Initial, but it leaves state unchanged. If the state was a completed one, a later full enumeration probably trusts it and returns the now-cleared labels. Setting state to Running after clearing should make the next enumeration recompute. I still need to check how the enumerator reads state, to confirm Running forces a recompute. Tests should pin down three things: a point first marked noise ends up in a cluster found later, a point with exactly MinPoints neighbors expands its cluster, and a full enumeration after a single-target query gives complete labels.